The database import/export code for cross sections, plates, steel grades, bolt sets and bolt classes no longer matches the shared framework the rest of the application now uses. Messages, the application data folder, undoable "add" operations, and the finishing-type and section-type names have all been reworked elsewhere, so this code is out of step and probably does not build. Importing and exporting a text database must work as before. That means the same records, the same undo behaviour and the same error reporting with the correct data folder in the text. It should use the current shared conventions, so that one model is used throughout.

Today the importer reads a tab-split file line by line and switches on a type code. For each record it builds a domain object and pushes it through the undo/redo stack using a dedicated command class per type: CrossSectionAddCommand, PlateSectionAddCommand, SteelGradeAddCommand, BoltSetAddCommand and BoltClassAddCommand. Problems are collected in pendingMessages or pendingAppDataMessages through Message.Create, and each message includes FileLogger.GetAppFolder() in its text. Sections are created with EFinishingType.HotRolled, and the exporter filters L profiles with ESectionType.L.

All of these are names from the old API. The framework now has one generic insert command, InsertDataCommand<T>.Create(collection), whose Do call also takes a target index. It has an ErrorMessage type that is constructed directly with a message type and text, and FWHelper.AppDataPath in RALDATIA.Helper for the data folder. The enum members have become EFinishingType.HotFinished and ESectionType.Angle. I will move this file onto those names rather than keep thin wrappers around the old ones. Local adapters would keep the old per-type commands alive in one place and hide the fact that the rest of the code has moved on.

The main decision is the index passed with the generic insert. The old add commands appended, so to keep the order of the imported file I pass the collection's current count: Sections.Value.Count, PlateSections.Value.Count, SteelGrades.Value.Count, BoltSets.Value.Count and BoltClasses.Value.Count. The count is read at each call, so consecutive records of one kind land in file order, and undo should remove exactly the element that was inserted. I still need to check that InsertDataCommand accepts an index equal to the count as "append" and does not treat it as out of range. Note the mixed access: the exporter still calls Sections.Count(predicate) and Sections.Where(...) directly. Sections is therefore probably both enumerable and a wrapper with a Value list, and both views must agree.

For the enum renames, HotFinished keeps the behaviour the nearby comment describes: L, RHS and CHS sections are always imported with one fixed finishing, whatever was exported. Angle must replace L in both the Count check and the Where filter of the export, or L sections will be dropped silently. The import case ID_L and the exported "#L-Sections" header stay the same, so existing files stay readable. The message changes keep each EMessageType as it is. The CoP-database guard still reports an Error and imports nothing. Unknown type codes still produce an Information message and do not stop the import. The catch blocks still report errors. Only the folder argument changes its source. I also need to check whether other callers still reference the removed command classes or the old enum members.

Edge cases: an empty collection gives index 0, which should work. Importing into a CoP database from a non-CoP file must still add nothing to any collection. A file with mixed record types must place each record at the end of its own collection, unaffected by inserts into the others.

A test should import a small file containing every record type. It should check that each collection grows by the expected amount with items in file order, and that undo removes them again. It should export and re-import a database that holds angle sections and check they survive the round trip with HotFinished finishing. It should also check that a missing file and an unknown type code each produce one message of the right EMessageType whose text contains FWHelper.AppDataPath.